The test host's text output falls short for the checks we now need. The "state" line reports how many sprites the sprite manager has batched and the first one's corner and alpha. Those values never change here, because wheel-slip dirt only spawns on fast devices and this phone never is one. Meanwhile, tests cannot see where the ghost car is, or what split time shows during a race and in what colour (ahead or behind). The "gui" listing also cannot report text colours. Tests need these values to check ghost racing and coloured labels from outside the process.

At present the "gui" command prints, for every item in GUI.drawn, its kind, its integer rect and its text with newlines escaped. The "state" line, once the main loop is there, ends by finding the SpriteManager object and reading its mesh. It reports vertexCount / 4 as sprites and, if the mesh has vertices, the first vertex and its alpha as sprite0. In a normal run nothing feeds that mesh, since dirt is only spawned on fast devices. The sprite check is better done inside the test process, where a test can spawn dirt and dust itself and then step frames. That in-process test exists now, so I am dropping the sprite fields from the state line rather than keeping dead output.

In their place I want the ghost car's position and the visible split time. I find "GhostCar" and print its position to two decimals. The split is a label, so I scan GUI.drawn only while gameState is 2, the racing state. I take Labels whose text is longer than one character and starts with '+' or '-'. I skip any label whose color is black, because the same text is probably drawn a second time as a dark shadow, and I want only the coloured copy. I print r, g and b with the "0" format. That rounds them to whole numbers, which is enough to tell red from green and keeps the field stable. One risk is that GameObject.Find("GhostCar") returns null if the object is missing, and reading its transform then throws. I still need to check that it exists whenever the main loop reference is set.

For "gui", colour output is opt-in. Only "gui colors" adds textColor as r,g,b,a to two decimals, placed before the text. Every existing caller that parses plain "gui" lines therefore sees the same format as before. Putting the colour before the text matters because the text can hold spaces and is read as the rest of the line.

Tests should pin down a few things. ghostPos should move during a ghost race. The split field should appear only while racing, and its colour should differ between ahead and behind. Plain "gui" output should stay exactly as it is now. Any existing test that reads sprites or sprite0 from the state line has to change, so those fields need to be searched for across the tests.